The UI test suite has no coverage of the watch-list workflow in the main window. There is no check that a user can create a watch list, that a blank name is rejected, that a list can be filled from typed symbols, bulk paste and advanced search, renamed, extended, have a company removed, and be deleted with a confirmation. There is also nothing to confirm that these actions persist to the database. A test is wanted that drives this whole flow end to end. The helper that presses message-box buttons must not fail when several kinds of dialog are open at once.

The test class already has helpers for driving dialogs. `Press(text)` starts a timer that, every 100 ms, goes through every open form whose type name is "MessageBoxForm", increments the timer's Tag and calls `FindButton(box, text).PerformClick()`. The Tag then works as a counter that tests assert on. `Answer(Of T)` fills in a form of a given type. `AnswerDialogs`, `Pump`, `ClickRow`, `CloseMain` and `StartWithQuotes` cover the rest. None of the existing tests touch watch lists.

The scenario I want needs two `Press` timers running at once: one for "OK", to acknowledge validation messages such as an empty watch-list name, and one for "Yes", to confirm deletion. The current `Press` assumes every message box carries its button. An "OK" timer that sees a Yes/No box would get Nothing back from `FindButton` and throw on `PerformClick`, and it would also bump its own counter for a box it can't handle. So I filter the boxes up front, keeping only a MessageBoxForm that `FindButton(f, text)` finds a button on. That keeps each timer's Tag an exact count of boxes it actually answered, which the new assertions rely on. The alternative would be separate helpers per dialog kind, but a single filter is smaller and keeps existing callers working.

The test needs a small `GridIDs(main)` helper. It reads the "ID" cell of every row in `main.IGrid1` as strings, so I can assert grid contents in order.

The flow runs as follows. I open a new watch list and type "BET" into `txtSuggestion`, which should be unknown and produce one "OK" message. I then bulk-insert "GAM" and "XYZ", try the blank name " ", which gives a second "OK" message, and finally name it "Tech". Two OK presses is my reading of which inputs raise messages: unknown BET and the blank name. I'm inferring that from the fixture data, so the `Assert.Equal(2, message.Tag)` line pins it down, and if XYZ also raised one it would fail loudly. After that, `cmboMarkets.Text` should be "Tech" and the grid should show IDs 12 and 21.

Next I create a second list through `frm_WatchList_AdvancedSearch`, choosing market "1" and adding all results, which should give 11 and 12. I record `cmboMarkets.SelectedValue` as `banks`. I then rename it to "Big banks" and check that the rename dialog is pre-filled with "Banks". I add GAM through `TSB_AddCompanyToWatchList`, giving 11, 12, 21. I remove the row at index 1, and confirm both the grid and `cls_DatabaseOperation.GetAllCompaniesByMarketID(banks)` now hold 11 and 21. That cross-check against the database matters because the grid alone could be updated without persisting.

Last, I delete the selected list. The "Yes" timer should count exactly one confirmation, and the combo should fall back to "Tech". `GetAllWatchLists()` should still contain "Tech" in `temp_watchlist_name`, and no row should map to `banks`. That mapping assumes the combo value is "WL:" plus `temp_watchlist_id`, a format I still need to confirm in the main form's code. One edge to watch is that the `Answer(Of frm_WatchList)` handlers run inside the modal, so the message boxes they trigger rely on the Press timers still ticking during those nested loops. The `Using` scopes keep all three timers alive for the whole test, and `CloseMain` runs at the end as in the other tests.